The field's ring menu does not work. Its soft key has no label, so the menu is not announced. The escape lookup also has no data behind it. It is declared but never filled, so anything that reads it fails. The ring menu should show its soft-key label and find an escape entry, even if that entry is "none," without crashing.

Today sftKeyTbl only sets labels for entries 3 (戻る), 4 (やめる) and 9 (終了). The field menu asks for soft key 2, so it gets a null label. I'll give entry 2 the label メニュー. I'm not touching the 42-entry size or the other labels. The other problem is map_escape_tbl, which is declared as short[][] but never initialised. Any read of it through scr_hensu[421] would hit a null. Each row probably holds four values: map, cell x, cell y and next place. A value of 9999 means "pick rows from map_escape_ex_tbl," and a negative map means "no escape."

I could put a null check at each place that reads the table. I prefer real data, because the readers then keep a single path. For now I'll use the plainest data: two rows of {-1, 0, 0, -1}, so both places report no escape. That matches the ring menu layout being added to hard_key_tbl[19], whose escape key is 25. I still need to check that readers treat a negative map as "no escape" and don't warp. A test should open the field menu, check that the label is メニュー, and confirm that choosing escape does nothing for places 0 and 1.